In the ad script, the flag that decides whether the ad is shown is called `notShow`, yet it is true exactly when the ad should appear. Readers keep misreading the logic. The Turkish camera comments also show garbled characters. I want the intent readable, with behaviour unchanged.

`Start` reads the "addcount" value from PlayerPrefs. When it is 0, it sets the flag to true and turns off `mainCam`. When it is 2, it resets count to -1, sets the flag to false and turns `mainCam` back on. It then increments count and saves it. After the web request, `if(notShow)` guards the branch that checks `clickUrl` and can log "reklam yok". So the flag means "show the ad", which is the opposite of its name. I could invert every assignment and write `if(!notShow)`, but that flips three values and the condition, and it risks a slip. Renaming the flag to `showAd` keeps every value and the branch exactly as they are.

While I'm in here, I'm fixing the mis-encoded ý characters in the two camera comments to ı ("kapatın", "açın"). A count of 1 still leaves the flag at its default false and leaves the camera untouched, and that stays the same. A test should step through the counter values 0, 1 and 2. It should check that only count 0 enters the ad branch and turns the camera off, that count 2 turns it back on, and that the stored values cycle 1, 2, 0.